The achievement check in PlayManager switches on bare numbers (20, 35, 50, 100) for the dunk milestones. These magic values are unexplained and easy to mistype or let drift from elsewhere. The milestones should be named so they read clearly and are maintained in one place.

Right now the switch on score in PlayManager matches literal integers 20, 35, 50 and 100 and calls ReportAchievement with the matching placeholder ID for each, falling through to a default otherwise. The numbers carry meaning only through the string IDs beside them, and any other code that needs the same thresholds would have to repeat the literals. I want named constants, DUNKS_20 through DUNKS_100, declared in this class. They should probably be const ints, because a C# case label needs a compile-time constant. Static readonly fields or an array of thresholds would not work in a case label.

The values must stay exactly 20, 35, 50 and 100, so behaviour does not change. Each case still reports the same achievement, and every other score still hits the default branch. Since no other file changes, the constants need to live in this file. A test should check that scores of 20, 35, 50 and 100 each report the right achievement ID, and that neighbouring scores such as 19 or 21 report nothing.